When a point list is converted into the byte voxel grid, the result is wrong in two ways. If every point lies at positive coordinates, the points are pushed further from the origin instead of being moved toward it, which wastes grid space. Points at the maximum edge also fall outside the grid and only stay in range because they are clamped. The grid should be anchored at the point set's minimum and sized so that every point has its own cell.

Right now the offsets are `Mathf.Abs(Mathf.CeilToInt(min))` on each axis, and the loop applies them to every point. For a negative minimum such as -2.5, the ceiling is -2, the absolute value is 2, and the shift goes the right way. For a positive minimum such as 3.2, the ceiling is 4 and `Abs` keeps it at 4, so the shift moves points away from zero and the grid grows for no reason. Negating the ceiling instead of taking its absolute value keeps the negative case the same and turns the positive case into a shift toward the origin. I still need to check how the cell index is derived below, because a minimum with a fractional part, such as 0.5, now shifts to a small negative coordinate.

The sizing is a separate off-by-one. `arrayX` is `CeilToInt(max)`, so a point that lands exactly on an integer max gets an index equal to the length. The existing comment admits that the min clamps below hide this. Adding one to each dimension makes every cell fit on its own. The clamps may now be redundant, but I'll leave them and just fix the comment. Tests should cover an all-positive cloud (it should start near the origin), a cloud whose max is an exact integer (no clamping needed), and a cloud with negative minimums.